In the Brirelio layout, the availability module does not behave correctly across a language change. When a visitor switches language from the language strip and then opens a category of shops, the open/closed availability markers should still appear in the new language, just as they did before the switch. The Brirelio tests also do not exercise the availability module at all. We want the module enabled in those tests and a check that, after switching to English, the Shops menu shows both open and closed availability. That way a regression in this visitor-facing information gets caught.

The test setup copies the files in tests/data/brirelio verbatim into the temporary root and enables only YouAreHerePOI, StatisticModule and Paging. AvailablityModule keeps its data in allInfos, keyed by DataNode, and its UpdateLanguage body is empty. After a language switch the data manager probably serves new node instances for the same addresses. The old keys then no longer match, and the availabilities vanish from the menus. My fix re-keys the dictionary by looking up each node by its Url through DataManager.GetInstance().GetNode. If the lookup returns nothing, I fall back to the old node. I iterate over a copy of the keys, so I can assign into the dictionary while looping. I am not reloading the availability source, because the data is language-independent and only the node identity changes.

To test this, the data has to carry availabilities for today, and a static fixture would go stale. So the fixtures get {today} and {site} placeholders. While copying, I substitute the current date in yyyy-MM-dd form and the root's absolute file URI. File.Copy becomes a read, a Replace and a write. That stays fine for the text files in the data folder. A binary asset in that folder would need a look, though.

The activation JSON gains AvailablityModule:true, spelled the way the module name is spelled. The language test becomes TheLanguageStripListsTheLanguagesAndShowsTheMenusAndAvailabilitiesInTheChosenOne. After switching to English it clicks Mobility, then Shops, and asserts that the screen dump holds both "/Dispo/Image/Text \"Availability_Open\"" and "Availability_Close". That requires the fixture to define one open and one closed shop for today. The single-language case that asserts LanguageMenu is absent stays as it is.